Updating a controller and reassigning a pending controller onto an existing one can currently be done without the "update" permission on controllers. These should require that permission, as other controller operations probably do. Separately, deleting controllers leaves their door assignments behind, which should not happen.

Right now UpdateController carries only the OperationBehavior attribute that makes it transactional, and ReassignController has no attributes at all. Neither asks for a controller permission, so any caller reaching the manager can change or reassign a controller. I'm adding ClaimPermissionAttribute with SecurityAction.Demand, Resource "controllers" and Operation "update" to both. Putting it on the method keeps it declarative and in the same form as other permission checks probably take in this manager. That seems better than checking claims by hand inside each body. On UpdateController it sits next to the existing OperationBehavior, which stays as it is.

In the delete loop, each id is currently audit-logged and then removed with repository.Delete, and nothing touches its assigned doors. I'll call repository.ClearAllAssignedDoors(controllerId) before the log and the delete, inside the same repository scope. I still need to check that this repository method exists and does what its name says. Tests should check that a caller without the claim is refused on both guarded methods, and that after a delete no doors are still assigned to the removed controller.